Several local variables in the licence view model are named in ways that misdescribe what they hold, which makes the install and import paths hard to read and review. The collection of active non-watchdog licences is called "removable", the query that gathers licences sharing a base serial number is called "required information", and the licence nodes produced during import are called "models". A related helper in another file uses numbered names. I want these locals to say what they actually contain, with no change in what the code does, so the next person can follow the logic without tracing each query.

Each of these locals holds something clear, but its name says otherwise. In the method that builds licensesToBeInstalled, removableLicenses is filled from nonWatchDogLicenses filtered on IsActive and then appended to the end. Nothing is removed, so I am renaming it activeLicenses. In the selection logic, requiredInformation is a query over ManageDataModel.PurchaseLicenses. It keeps entries of the selected licence's LicenseType whose SerialNumber equals the part before the first '-' or starts with that part plus "-". sameBaseSerialLicenses describes that exactly, and it feeds commonLicense. In the import path, licenseModels holds the result of CreateNonAssignedLicenseNodes, which are LicenseNode objects rather than models. importedLicenses fits it.

I am keeping this to renames and leaving the query expressions, comparisons and control flow exactly as they are. The comments next to these blocks already explain the behaviour and still read correctly. The companion helper FetchNonAssignedLicenseForServiceVersion gets the same treatment: purchaseLicences1 becomes versionLicenses and purchaseLicences2 becomes anyComponentLicenses. That way the two files use a consistent vocabulary. I considered also cleaning up the surrounding logic, but mixing behavioural edits into a naming pass would make review much harder, so that is out of scope.

The main risk is a collision. A new name could match another local, field or lambda parameter in the same scope, or shadow one without a compiler error. I still need to check each enclosing method for that. The names are method-local, so no callers elsewhere should be affected, though a quick search for the old names is cheap. Tests should pin down behaviour that must not move. Active non-watchdog licences are still appended last. The same-base-serial selection still returns the same set for serials with and without a '-' suffix. The import path still builds listOfLicense from the nodes returned.